When a plugin service request arrives and no OnService listeners are registered, the caller gets a separate early error reply that skips the code used when listeners exist but none of them handles the request. Both cases should end in the same unhandled-request reply.

Today, once no registered service handles the request, the code copies onServiceEvent into csc. If that is null, it calls sParms.ResCb with "Unknown Plugin service opId: " plus the OpId and returns at once. Otherwise it walks the invocation list, stopping at the first listener that sets a result. The unhandled case after the walk probably ends in its own error reply further down. So the no-listener case has a second, hand-written exit that bypasses whatever that later path does. Any change made there, such as different text or extra work, would not reach this case.

I'm dropping the early return. The only null guard left is on the foreach, so an empty csc skips the walk and falls through to the shared handling. I'm not adding a separate null check inside the loop body, because the null delegate only affects getting the invocation list. I still need to confirm that the code after the loop builds and sends the error reply from sE when no result is set, and that it does not touch csc. A test should register no OnService listeners, send an unknown OpId, and check that ResCb is called exactly once with the same error a non-handling listener would produce.